When standings are printed without dropped players, the printout is sometimes short: if anyone has dropped, the last active players in the ranking are missing. The Grand Melee standings have the same risk. Age-group standings passes, such as the 15 to 18 pass, also print under the generic standings title instead of their own age-group title. Every active player or team should appear, and each youth pass should keep its own heading, because organisers post these sheets and rely on them being complete and correctly labelled.

Today printStandings_BeginPrint resets the ranking state and then sets max_player_count from the tournament's totals. It uses PlayerCountTotal or PlayerCountActive for individual events, and TeamCountTotal or TeamCountActive for team events, depending on checkBoxIncludeDrops. That overrides the list count PrintStandings set. The loaded list still holds dropped entries, and printing skips them, but each one still uses up a position before the bound is reached. So with drops excluded, the loop stops one row early for each dropped entry and loses the active players at the bottom. A test should pin this: Di drops after round 1, and Ann, Cy and Bob (Bob with no game won) must all print, in that order.

The fix I want is to bound the loop by what is actually loaded: MyPlayers.Count for individual events and MyTeams.TotalTeams for team events. Keeping the tournament counts and subtracting drops would tie the bound to filtering done elsewhere. The list count is correct whether drops are included or skipped. Skipping stays with the print routine. The Grand Melee path loads players, sorts by Grand Melee points and sets the bound to PlayerCountActive, so it should use players.Count for the same reason. I still need to check whether LoadPlayers(true, -1) can return dropped entries there.

The header is a separate problem. PrintStandings always overwrites standings_header with the with-drops or plain standings string. That wipes out the age-group header PrintAllStandings set for a youth pass. I only want the generic header when min_age is -1, meaning a normal run. A test should check that the 15 to 18 pass lists only Ann and Cy under "Players 15 to 18 Years Old - Fall Cup".